Setting permissions for a user the server does not know should be refused everywhere. Today it is refused only on objects that already have their own ACL. On objects whose ACL is merely inherited, the unknown user is accepted and the object gets an ACL of its own.

In SetPermissions, the fetched ACL may belong to another object, meaning it is only inherited, or it may have id -1. In either case the method creates a new ACL, with the fetched one as its inheritance parent, and returns early. mUser.CheckIsKnownSeid(seid) only runs after that branch, so the unknown-user check never applies on the inherited path. Moving the check up, right after the ACL is fetched, covers both paths with one call. Duplicating it inside the branch would also work, but it would be easy to miss again if the method grows another path.

The test should use a freshly created repository's main branch, which probably inherits its ACL. It should assert that the refusal message names the unknown SEID, and that IsCreatorObject stays false, so no ACL was created on the branch. An existing storage test grants permissions to a made-up "jettooluser" and would now be refused, so it needs a real account such as Environment.UserName.